The matching helper in the online battle tests can only set up a battle at the 500-gold entry. The reconnect test needs a matched four-seat battle at a 200 entry cost, so it can check that gold is charged once and that escaping brings up the result page. Callers should be able to pick the entry cost.

Right now Match clicks BtnRightModel once and then waits up to 5 units for BattleReadyPage/consumeText to read "500". It cannot reach any other mode, and it would fail if a single click did not land on 500. I want the caller to pass the cost as a string, defaulting to "500" so existing callers keep their behaviour. Inside the same RunUntil, I check the text each tick and click BtnRightModel only while it differs. That lets the helper walk the modes until the wanted one shows, instead of hardcoding a click count per mode.

One edge case: if the start mode already shows the cost, no click happens. If the cost never appears, the loop cycles until the timeout and the assert fails, which is what I want. The comment should describe the mode by its cost. I also need to update the reconnect test to call Match with "200" and pin down the coin text of 800, the failed result page after quitting, and Coin settling at 800.